When a dummy zone is the oldest open zone and another zone is opened, the new zone gets its stacking level from the wrong zone, or the app can crash. A dummy zone's id is not its position in the zone collection. Separately, closing a zone that was never open can drop zone 0 from the open list. Stacking and the open list should stay correct for every zone.

When a zone opens and others are already open, OnAreaOpen sets its ZIndex one above the oldest open zone. It finds that zone with ProjectAreaCollection[_openedAreaId[0]], so it treats an id as a list index. That holds for the zones built from projectZoneDbs, because the id rises by one on each Add. It does not hold for the dummy zones, whose ids are not their positions. So the lookup reads some other zone's ZIndex, or goes out of range. I'll look the zone up by id with First(a => a.Id == _openedAreaId[0]) rather than try to make dummy ids match positions. An id-to-zone dictionary would also work, but it would need keeping in sync and the collection is small. First throws if the id is missing. That should only happen if the open list holds a stale id, which is worth checking. The stacking rule itself does not change: the new zone goes above the oldest open zone, not the newest.

The close handler starts its sentinel val at 0. Zero is a real id, so closing a zone that was not open probably removes zone 0's entry. I'll start it at -1, which no zone uses. The comments that claim ids equal positions need updating too. Tests should open a dummy zone first and then another zone and check the new ZIndex. They should also close a zone that is not open while zone 0 is open, and check that zone 0 stays in the list.